Several business-layer classes of the paint add-in wrap arguments in casts that do nothing: values already typed as RsMoveInstruction are cast up to RsInstruction before being handed to Helper.GetTargetFromInstruction, and in the same area a paint instruction and a format provider are cast to types they already have. These casts make the target-lookup calls harder to read and hide which conversions actually matter. Tidy these call sites so that only the conversions that do something are left. Behaviour must stay exactly the same: the same targets are found and the same numbers are parsed.

Every time this class needs the robot targets behind a pair of paint moves, it calls Helper.GetTargetFromInstruction with an argument wrapped in (RsInstruction). In GetTargetVectors and the block near the top, movePrev and moveLat are already RsMoveInstruction. In the other two places the code casts a value down to RsMoveInstruction and then right back up to RsInstruction. The targets that come back feed the Transform.GlobalMatrix.Translation reads and the null checks that follow.

The upcast is noise. RsMoveInstruction converts to RsInstruction implicitly, so the compiler already does that conversion and no runtime check is involved. The double cast, first down and then up, is the worst to read, because it looks as if the caller wants the RsMoveInstruction form and then throws it away. I plan to drop only the outer (RsInstruction) and pass the RsMoveInstruction expression directly.

I am keeping the inner (RsMoveInstruction) casts on rsPaintTargetInstructionPrev, rsPaintTargetInstructionLateral, rsPrevPaintLInst and rsLateralPaintLInst. I have not checked the declared types of those variables. If they are wider than RsMoveInstruction, that cast is a checked downcast and can throw, and removing it could change what happens on a mismatch. It should stay until someone confirms it is truly redundant. The one thing that could make the outer removal unsafe is overload resolution. If GetTargetFromInstruction also has an overload that takes RsMoveInstruction, dropping the upcast would quietly switch the call to that overload. I need to look at the helper's signatures before relying on this. Null arguments are not a concern: a null passes through an upcast unchanged, so the existing null checks on the returned targets still behave as before.

The same cleanup applies in the neighbouring files. In the paint-stroke code, paintInstruction is already declared as PaintMoveInstruction, so the cast before paintStrokeContents.Add is redundant. In the PCP volume and factor parsing, _formatProvider is cast to IFormatProvider inside the Convert.ToDouble calls. The same overload question applies there. Removing that cast is safe only if _formatProvider's declared type already picks the (value, IFormatProvider) overload, which I should confirm from its field declaration. If it does, parsing of ReturnParameters stays the same, including the indices read and the exception when a reply has too few parameters.

This is a refactor, so the main proof is a clean build with no new warnings. The existing tests should then pass unchanged. If I add a test, it should fix the behaviour of GetTargetVectors for two known move instructions, so that the returned vectors are identical before and after. It should also check that parsing a sample reply for volume and factors gives the same doubles under the configured format provider.